The converter code is full of misspelled and meaningless names. The error record has a `PdFconverter` field, and the database-deletion helper returns its message through an out parameter called `errorMassage`. The LINQ lambdas use clumsy names like `skylineInstance1`. Related code has `TakeOffine`, a log list box called `listBox0`, and a label called `UxLabelAreadyAdded`. These typos make the code harder to search and read. Please fix the spellings and clarify the names across the solution without changing any behaviour.

In this helper file there are three naming problems. The error record struct has a public field spelled `PdFconverter`. `DeleteSkylineConverterDatabase` reports failures through an out parameter named `errorMassage`. The lookups for a skyline instance by job, the first skyline instance, and a PDF converter by name use lambda parameters like `skylineInstance1` and `pdfConverter1`. Those lambda names echo the outer variables with a digit appended. That reads badly and invites confusion with the locals they sit beside. I'll use short `s` and `p` instead, since the lambdas are one-liners where the source type is obvious.

None of this should change behaviour. The queries stay the same `Where(...).FirstOrDefault()` and `Select(s => s)` shapes. The case-insensitive name comparison is untouched, so a null name still makes `ToLower` throw. The catch path still returns the blank converter. Renaming an out parameter doesn't break positional callers. Renaming the public `PdFconverter` field does affect any code that reads or writes it. I still need to search the solution for uses, including any serialization or reflection that might rely on the member name.

The same cleanup runs through other files: `TakeOffine` becomes `TakeOffline` along with its comment, and `intExceptionString` becomes `intStage`. `StartTime` becomes `startTime`. In the designer, `listBox0` and `UxLabelAreadyAdded` become `UxListBoxLog` and `UxLabelAlreadyAdded`. That includes the `Name` string on the label, which any lookup by control name depends on. The UI test that finds the log list box by name has to switch to the new name. A test should confirm the debug-mode message still appears in the renamed list box. The existing data-access behaviour should be pinned unchanged.